The `To<T>(object, bool throwErrorIfNull)` helper ignores its `throwErrorIfNull` argument, so a null input always comes back as null, even when a caller asks for an exception. Callers who pass true should get an error on null. Everyone else should still get null back.

Right now `To<T>` calls `TryTo<T>` with a hard-coded `false` as its last argument. The caller's `throwErrorIfNull` is dropped, and the doc comment even admits the flag is "Not used". So a null `subClassObject` never throws. Only a non-null object of the wrong type makes `TryTo` return false and triggers the `InvalidCastException`. The fix is to pass `throwErrorIfNull` through to `TryTo` rather than add a separate null check in `To`. That keeps the null policy in one place. I still need to look at how `TryTo` handles the flag when it is true: does it throw on its own, or return false so that `To` throws `InvalidCastException`?

I'll fix the XML doc and the inline comment to match. Any callers passing true are probably relying on the old silent-null behaviour and need a look. Tests should pin three cases. Null with true throws. Null with false returns null. A wrong-type non-null object throws whatever the flag is.